The transfer-request detail view drops every detail line that has no batch, because the batch lookup must match for a row to appear. Requests for goods that are not batch-tracked therefore show up incomplete or empty. All detail lines should appear whether or not they carry a batch. A line without one should show an empty batch name, in line with how the stock view is being changed.

The query is rooted at the request-detail view. It joins the header, the warehouses, goods, batch, goods class, both catalogs and the department with inner joins. Only the transfer-out join and the department level joins are outer. Because the batch join on BatchNo_ID is an inner join, any detail line whose BatchNo_ID finds no batch record is filtered out. That includes a null BatchNo_ID, since the equality never matches. The batch is only used to supply the batch name, so it should not act as a filter.

I will switch that single join to JoinType.LeftOuterJoin. I am not loosening the goods, category or catalog joins, because the class columns and the rest still depend on them resolving. The stock-detail view is getting the same fix, where its batch join becomes a left join too, so the two views stay consistent. Nothing else in the query depends on the batch alias, so its remaining columns are probably unaffected, but the batch-name column now has to allow null. I also need to update the comments at the top of the query and on the join, which currently describe the batch as a required inner join. A test should include a detail line without a batch and check that it appears with a null batch name. It should also check that a batched line still shows its name and that row counts do not multiply.